The allowEmptyRanges attribute on a range theme's RangeThemeBinValueConstraints element is ignored when a workspace is read. A file that sets it still behaves as if the attribute were absent. The setting should be read from the file so range themes keep their empty-range behaviour.

Right now the code calls ReadStartElement on RangeThemeBinValueConstraints and only then asks for GetAttribute("allowEmptyRanges"). ReadStartElement consumes the start tag and moves the reader to the first child element. So GetAttribute looks at that child, not at the constraints element. The child normally has no such attribute, so the call returns null and m_allowEmptyRanges keeps its default. The fix is to read the attribute while the reader is still on the element, and only then consume the start tag. The required child elements are still read by name with ReadElementString afterwards, so that part stays the same.

I could call MoveToElement or re-fetch the attribute some other way. But once the start tag is consumed there is no going back to it. Reading the attribute first is the only simple order that works. It also matches how other readers in this namespace pick up attributes before ReadStartElement. If the attribute is absent, the default is kept as before. bool.Parse still throws on a value that is not "true" or "false", in any letter case.

A test should parse a constraints element with allowEmptyRanges="true" and check that the flag is set. A second case should check that the default holds when the attribute is missing. It should also check that the required children are still read afterwards.